Code that fills in a new trade's document, such as the product type name, the EQ Reuters code and the master agreement, has to cast each property to `TypedPropertyInstance_WithValue` before it can set its value. These casts make every write long and easy to get wrong. A mismatch would only show up as a failure while the program runs. Writes should go straight through the document's own property members. Behaviour must stay exactly the same, including how each write is attributed to its property for the trade-set updater.

Right now, when `productTypeName` is non-null, this code casts `newTrade.DocumentTypeInstance._ProductTypeSelecting_.ProductTypeName` to `TypedPropertyInstance_WithValue` and assigns `Value`. It does the same for `_EQ_.ReutersCode` and `_Tail_.MasterAgreement`. The product type name and Reuters code writes each sit inside a bracket: `TradeSetUpdater.UpdatedPropertyIdentification` is set to the matching rule-set property beforehand and cleared afterwards. The casts are needed only because the accessors apparently gave back a less specific type. Since the property members are probably typed now, the casts are dead weight. They also turn a type mismatch into a runtime cast failure instead of a compile error.

I am dropping the casts and calling `.Value` on the members directly. I am not adding helper wrappers, because the direct member access already reads clearly. Everything around each write stays as it is. The `UpdatedPropertyIdentification` bracket stays, along with the `SetIsProductTypeNameDefined(legId, true)` call. The check that `_EQ_` is not null before writing the Reuters code stays. The master agreement is still written only when `EQ_TradeOption_MasterAgreement?.ValueString` is non-empty and `GetItemList()` contains it.

The same cast pattern appears in other client files. It covers `TypedPropertyInstance_WithValue<string>` reads, `TypedPropertyInstance_Integer` writes through `ValueInteger`, and a `(Property)` cast inside a `PropertyIdentification` constructor. All of these should be cleaned up the same way so the client stays consistent. The rest of the project still needs a search for leftovers.

A test should pin down three things. Setting a product type name stores the value and attributes the write to `ProductTypeName` through the updater. The master agreement is left unchanged when the configured value is not in the item list. `UpdatedPropertyIdentification` ends up null after each write.